In BossSkillConfirmWindow, both Open overloads build the text for the window body in a local named `str`. The name says nothing about what the value is for, so readers have to trace it into base.Open to see that it is the displayed message. Rename it so the intent is clear, and keep the window's behaviour exactly the same.

There are two Open methods. The first builds skill_name plus a newline plus desc. The second, Open(string skill_name, string desc), also appends a blank line and "発動しますか？". Each first sets BossTouchManager.Instance.IsTouchEnable to false. Each then passes its local as the first argument to base.Open, which is the main text of the MessageWindow. In the confirm overload, SystemStrings.No and SystemStrings.Yes are passed with CallbackNo and CallbackYes. The local is called `str` in both methods, which is a generic name that hides its role.

I'll rename it to `message` in both methods so the two overloads match and read clearly. The concatenation, the button labels, the callbacks and the existing comments all stay as they are. The variable is local, so nothing else in the file or project refers to it, and the rename changes no behaviour. No new test is needed. At most, a manual check that both windows still show the same text and buttons.